The order-shipment code holds the purchase order under a second local, orderGroup, that is only a copy of po. Readers have to check whether the two differ. The same pointless copy appears in several manager files. Remove the copies without changing how any of the code behaves.

In the shipment loop, `po` comes from `OrderHelper.GetPurchaseOrderById` and is checked for null. It is then assigned to `orderGroup`, and `orderGroup` is what gets passed to `_shipmentProcessor.Value.CompleteShipment` and `AddNoteToPurchaseOrder`. Right after that, `po.AcceptChanges()` runs on the original name. Both names refer to the same object, so nothing is wrong at runtime. The problem is that the reader has to confirm the two are identical before trusting that the note and the completion get saved by `AcceptChanges`. I'll pass `po` directly and drop the copy. The ordering the comment describes stays as it is: tracking number, then completion, then note, then accept.

The same copy-of-a-variable pattern shows up elsewhere, so I'm fixing those in the same pass. `orderGroup` in the payment-plan `IsCommandEnable`, `parentCatalogNodeId1` in the catalog entry model builder, and `filter` for `variationPriceFilter` in the bundle and variation price lookups all get the same treatment. Each is a plain reference or value copy, so inlining it changes no behaviour. Existing tests should pass unchanged. The one worth confirming is that completing a shipment still persists the tracking number and the note.